Several test classes need to reach world objects the way a player does: tap the icon over an object in front of the player, then tap buttons by their labels. Today they call handlers or send messages directly, so the real activation path goes untested. Only WorldTests can place such an object, so the ability should be shared by all game tests.

WorldTests has a private helper, placeActivatable, that builds an inactive box of a given size one unit in front of the player, raised by half its height, and puts it on MyGameMgr.LAYER_ACTIVATABLE so that SwipeLook shows its WorldIcon. Other test classes need exactly this, and each fakes activation in its own way. Review2FaultTests builds a chest by hand and sends SwipeLook.MSG_ACTIVATE. Review3FaultTests places the ring to the side and sends the same message. PanelTests sends "onActivate" and presses buttons through a fake SimpleGUIElement. I want all of them to use tap("WorldIcon") and then tap on labels, so the helper moves into GameTest as a protected static method and WorldTests drops its copy.

Because it becomes static, it can't use WorldTests' player field. It takes the position from PlayerInterface.instance.currentActor instead. It also can't rely on WorldTests' box and placeObject helpers, so it creates the GameObject and BoxCollider itself. The object has to stay inactive until the caller adds its component and sets fields, and callers then activate it and run a couple of frames before tapping. The tests should confirm that the tap on the icon really opens the chest, dialog or station, and that the item, recipe and OK labels can be tapped.